The main container control for the household-ledger screens is still called UserControl1. That generic name says nothing about what the control is. It hosts the easy-note, tree, first-status and sync pages, and every child page reaches its parent through that name. We want the container renamed to something descriptive (uc_easyNote) so the code reads clearly. Behaviour must not change: status refresh, menu switching and sync calls should all still reach the parent.

This file's child page casts this.Parent to UserControl1 in three places, each time to call fireMakeUCmainStatusEvent. The first is after AcceptText, in the flow where ib_resetChk guards the rewrite of row_status. The second is after the bank-transfer save, before the message box about 적금/펀드. The third is after the cash-service save, once ib_resetChk is reset to false. If the container class is renamed and any cast is left on the old name, the build fails, so every reference has to move together. That covers the casts in this file, the setMenuView, getNowDay, getA/getB and goTo* calls in the sibling pages, the `is UserControl1` checks, and the doc comments that name the parent type.

I'm keeping the direct casts as they are rather than adding an interface or an event back to the parent. The aim is a pure rename with no change in behaviour, and the casts still throw if the page is ever hosted elsewhere, just as they do now. The class declaration itself, its designer file, and any place that creates the control probably change too, and I still need to check them. There is little new logic to test. The project should compile, and saving in each flow should still refresh the main status display.